The name-field lookup for the Family, Type and TypeMark fields is harder to read than it needs to be. Each of those branches copies the element into a local with its own name (nonType, noType, tMarkInst) and then works on that copy, while other lines in the same branch keep using the element directly. The names suggest a distinction, such as a "non-type" element, that does not exist, and the mix of names makes it hard to see which object is being checked. I want these branches to read plainly against the element itself, with exactly the same results as now.

In the method that turns a NameFields value into a string, three switch sections start by assigning the incoming element e to a new local: nonType for Family, noType for Type, and tMarkInst for TypeMark. Nothing else is ever assigned to these locals. The code then null-checks the alias, runs type tests and casts on it (FamilySymbol, FamilyInstance, Family, ElementType), and in the same blocks calls e.Name or e.get_Parameter directly. So every alias is just another name for e. That makes a reader wonder whether they ever differ, and the names hint at a type filter that is not there. Because all sections of a C# switch share one scope, each alias also needed its own name, which adds to the clutter.

I plan to remove the three aliases and use e everywhere they appear. I am not changing any logic. The order of the type tests stays as it is, so a FamilySymbol is still handled by its own check before the broader ElementType check. A FamilyInstance still resolves through its Symbol. The fallback lookup through e.Document.GetElement(e.GetTypeId()) is also kept. The null checks become checks on e and behave exactly as they did on the alias. Whether those checks mean anything, given that the fallback code after them dereferences e anyway, is a separate question that I am leaving out of this cleanup. I am not adding a pattern-matching rewrite or new helpers, so the change stays easy to review.

This is a pure rename, so nothing outside this method should need to change. I should still search the rest of the method for any other alias of this kind that I missed. A test should confirm that for a FamilySymbol, a FamilyInstance, a Family and a plain ElementType, the Family, Type and TypeMark fields return the same strings as before.